The X12 seasonal adjustment code that removes a fitted linear trend no longer builds. The regression's `Likelihood` property no longer returns the old likelihood statistics type. This code needs to build again against the reworked likelihood classes and still detrend exactly as before.

In two places the X12 code builds a regression model with a constant and the time index t. It runs `rg.Process(rm)`, returns early if that fails, and reads the coefficients `B` from `rg.Likelihood` into a local typed `LikelihoodStats`. It then subtracts b[1]·t + b[0] from the series. The likelihood types are being reorganised under the CylaTec.Eco.Likelihood namespace, so the declared type of `rg.Likelihood` is probably now `ConcentratedLikelihood`. The old local declaration stops compiling.

The smallest fix is to retype the two locals with the fully qualified `CylaTec.Eco.Likelihood.ConcentratedLikelihood`. Adding a using directive for the namespace is the other option, but it could pull conflicting names such as `Determinant` into the file, so I avoid it. The code only reads `B`, so I still need to confirm that `ConcentratedLikelihood` exposes `B` with the same ordering: constant first, then slope. A test should check that the detrended series is unchanged after this edit.